When an install folder contains something that cannot be deleted, `RemoveInstallFiles` never returns, and the caller hangs forever. Removing install files should give up after a bounded number of attempts so that a stuck folder cannot lock up the provisioning flow.

`RemoveInstallFiles` currently loops on `while (Directory.Exists(directory))`. Per its own comment, it stops only once the folder is gone or found in use, and an IOException with other text repeats immediately with no delay. If a file underneath cannot be removed and the error is not the "in use" case, the loop spins for good. I could try to classify more exception messages as terminal, but matching on error text is fragile and would still leave unknown errors looping. A hard cap covers every case. I'm turning the loop into a `for` that stops after ten attempts or when the directory no longer exists, and updating the comment to say so. When the cap runs out, the method just returns and the folder is left in place. I'm not adding a delay between attempts.

The test makes a file under `Root` immutable with `chattr +i`, so deletion fails the same way every time. It runs the removal on a task and asserts that the task finishes within a 10-second `Task.WhenAny` window. It clears the flag in a `finally` so later tests can clean up. Because it depends on `chattr`, it probably only works on Linux, and may need privileges that the test environment has to provide.